The hairline overlay layer allocates a new GDI+ pen every time it draws its horizontal and vertical lines, and it never disposes of them. Repeated redraws during panning and zooming leak GDI handles and can eventually break rendering. The pens should be released after each draw.

Right now both drawing branches call gr.DrawLine with a Pen built inline from _horizontalColor or _verticalColor and the width delt. The pen is never disposed, so every repaint leaves an undisposed GDI object behind until the finalizer happens to run. A hairline layer repaints constantly while the user drags, pans or zooms, so these handles pile up faster than finalization frees them. I will wrap each Pen in a using block around its DrawLine call, which keeps behaviour the same and disposes the pen at once.

I could instead cache two pens as fields and rebuild them when the colour or delt changes. That saves allocations, but then I have to invalidate the cache correctly and dispose the layer itself. A local using is simpler and still correct. The hairline-height branch after the horizontal line probably draws too, so I should check it for the same leak. A test can check that the GDI handle count stays flat over many render calls.